The oriented box's GetCorners throws NotImplementedException, so any code that needs the eight world-space corners of a rotated box fails at runtime. Examples are collision tests or debug drawing of oriented boxes. It should fill the caller's eight-element array with the correct corners and return that same array.

Today BDEObjectOrientedBoundingBox holds a Center, a HalfExtent along each local axis and an Orientation quaternion, but GetCorners is a stub that throws. Its signature takes an array and returns one, and that fits the pattern of letting callers reuse a buffer. The DebugDraw code keeps a reused eight-element corners array for exactly this reason. So I'll write into the passed array rather than allocate a new one, and return it.

Each corner is a sign combination of the half extents. I'll take the sign for each axis from one bit of the loop index, so x comes from bit 1, y from bit 2 and z from bit 4. I rotate that signed offset by Orientation and add Center. The order is simply binary over the three axes, not the face-wise order BoundingBox.GetCorners uses, so probably any caller that draws edges from these corners needs a check. Removing the stub also removes the only use of System here, so that using directive goes.

A test should check that an identity orientation gives Center plus or minus HalfExtent on every axis. It should also check that a rotated box gives corners that are a correct rotation of those.